The settings import/export model no longer builds. Its RecordingLogger construction uses enum member and parameter names that the logger does not seem to offer. It should compile against the real RecordingLogger API and keep the intended behaviour: exceptions are logged, messages go straight to the main logger, and OuterWorldExorigin types stay out of the log.

Inside the queued work, the model builds a RecordingLogger with named arguments: mode, recordMessages, loggerToPassMessagesTo, typesToIgnoreInExceptions and typesToIgnoreInLogging. It also uses the enum values LogOrThrowExceptions.RecordAndLogInstead and RecordOrPassMessages.PassToLoggerRightAway. As far as I can tell, neither these parameter names nor these enum members match what RecordingLogger declares, so this is a compile break and not a change in behaviour. I will switch to LogOrThrowExceptions.Log and RecordOrPassMessages.Pass. The options dialog will move to the same values, and it already passes the constructor arguments by position.

I am choosing positional arguments over guessing the correct parameter names. Positional calls avoid a second dependency on names I am unsure of and match the other call sites. The risk is order. It must stay mode, message handling, Logger.Interface, null for ignored exception types, and then the OuterWorldExorigin array for ignored logging types. Swapping the last two would quietly change what gets filtered. The sibling file has the same logger block plus mismatched SettingsStorageMountPoint argument names, and both need fixing too. A test should check three things: the project builds, messages reach Logger.Interface right away, and an OuterWorldExorigin exception is not logged.